The Alipay self-service settlement code in the Reception view model no longer builds against the rest of the client. Its using list names namespaces it does not need and is missing ones it does. The bare name `Constants` probably resolves ambiguously. It passes a nullable due-checkout time where a plain date is expected. It calls the hotel service's `CollectionHAccounts` with the wrong parameter passing for the returned account id. The file needs to compile again with no change in behaviour, so the flash-checkout and self-service settlement flows can be built and tested.

`SetAliZiZhiJi` builds the settle request from `AccountsOrders`. It converts yuan amounts to fen and fills `opera.check_out` from `CommonMethod.ConvertDateTimeLong(AccountsOrders.DueCheckOutTime)`. When `isInsert` is true, it saves the collection through `ServiceConnect.HotelConnect.CollectionHAccounts(wc, new TUMember{...}, ref id)`. The flash-checkout view model makes the same call with `ref id`, and I am moving both to `out id`. That points to the service method's last parameter being an `out`, so the `ref` form cannot compile. With `out`, the service no longer receives `id`'s earlier value and must assign it. I should confirm that nothing in this method reads `id` before the call expecting it to go in.

`DueCheckOutTime` is apparently a nullable `DateTime`, while `ConvertDateTimeLong` takes a plain one, so I pass `.Value`. When the order has no due checkout time, `.Value` throws `InvalidOperationException`. The implicit conversion the call assumes would fail to compile anyway, so `.Value` only makes that assumption explicit. Whether an order without a due time can reach this path still needs a look. That is behaviour to examine separately, not something to paper over with a default date.

On the usings, the method already uses `Common.Event.EventHandlerArgs` and `Constants.SUCCESS`, and the class probably derives from a base in `Common.ViewModelBase`. So I add `Common.Event` and `Common.ViewModelBase`, plus an alias `Constants = Common.Constants`. The alias makes `Constants.SUCCESS` bind to the Common one rather than another `Constants` brought in by the MELREVIO.Server namespaces. I prefer the alias to fully qualifying every use, because every use then keeps the same spelling. I drop the YiBaiDu, Print.CommontModule, CommonIdencode and ClounBedRoom usings as unused, though a build will tell me if any partial still needs them. Giving `isInsert` a default of `false` lets existing callers that pass only the order list compile. I should check that no one-argument overload exists, since C# overload resolution would send those calls to it ahead of this default.

A test should pin down three things. An order with a due checkout time produces the same `check_out` long as before. The insert path writes the returned id into `id` and reports a non-success `SaveResult` through `CustomShowMessage`. Calling with one argument takes the non-insert path.